The distribution server add, delete and update operations each start and commit their own transaction, even when the connection they acquire is already enlisted in a transaction owned by the caller. A caller that wants to group several of these operations with other work into one atomic unit cannot do so, because each operation makes its own decision to commit. When the connection is already enlisted, these operations should take part in the caller's transaction and leave commit or rollback to the caller. When it is not enlisted, they should keep working on their own as they do today.

Right now the add, delete and update methods all follow one pattern. They create a CommittableTransaction through TransactionFactory before they acquire the connection, pass it to conn.OpenAsync so the connection enlists in it, do their work through a RelayServerPersistManager, and then call CommitAsync. The comment in the add path explains the ordering: opening enlists the connection, and disposing the transaction without committing rolls the insert back. The trouble is that the transaction is created every time. If _conn.AcquireConnection() returns a connection that the caller has already enlisted, these methods still make their own transaction and commit it on their own, which takes the decision away from whoever started the outer unit of work.

The fix is to check conn.Enlisted and create a transaction only when the connection is not already enlisted. For that, the connection has to be acquired first, so I reverse the two using statements and build tx from a conditional expression. A using statement accepts a null resource and simply skips disposal, so no extra wrapper is needed. The commit then becomes conditional on tx being non-null. In the enlisted case no transaction is committed or disposed locally, and the caller's transaction decides the outcome. The comment on the add path is updated to describe this.

The transaction was created before the connection because OpenAsync enlists, not because acquiring does. Acquiring first therefore does not change when enlistment happens: OpenAsync still gets the transaction before any work runs. The one behavioural question is what OpenAsync does when it is passed null. I expect it to leave the existing enlistment alone, but I still need to check that it does not, for example, pick up an ambient transaction or clear the current enlistment. I also need to check that Enlisted means what I assume here, and that AcquireConnection can return a connection that is already enlisted; if neither holds, this code path never runs.

Tests should pin down two cases. With a connection that is not enlisted, the add, delete and update operations persist their changes, and a failure or cancellation partway through still persists nothing. With a connection already enlisted in an outer transaction, the operations must not commit on their own: rolling back the outer transaction should undo their changes, and committing it should keep them. Any other methods in this class that still create transactions unconditionally should get the same treatment, so grouping behaves the same way across the class.